TCUpgrade.exe still tries to write Microsoft.SharePoint.Client.Runtime.dll next to itself, but the SharePoint client library we ship is now a single assembly, Microsoft.SharePoint.Client.dll. The upgrade should write only the libraries the programs actually use, so it builds and leaves a clean set of files.

Right now the upgrade form writes its libraries into strFolderPath one after another. Each one is a byte array from TCUpgrade.Properties.Resources, passed to WriteFile with overwrite set to true. Right after Microsoft_SharePoint_Client it writes Microsoft_SharePoint_Client_Runtime as Microsoft.SharePoint.Client.Runtime.dll. Our SharePoint client code now lives in one assembly, so that resource has no purpose. Its accessor is leaving the resources class, which means this reference would stop compiling. I could embed a dummy resource or copy the client dll under the Runtime name, but that would only add a file nothing loads. Instead I'll comment out the three lines and add a note saying why, so nobody restores them thinking they were dropped by mistake. The resx entry and the embedded file should go too.

A folder that already has an old Runtime.dll from an earlier install keeps it. The code never deletes it. That is probably harmless, but I still need to check whether anything references it. For the test, I'll run frmMain on a copy of bin/ with the libraries removed. It should write exactly bs365.dll/.pdb, TCCommonCode.dll/.pdb, Microsoft.SharePoint.Client.dll and System.Web.Extensions.dll, and no Runtime.dll.